Two service screens are not checked the way a player sees them. The lucky wheel test writes its own "slot" labels onto the wheel before spinning, so it never confirms that the reward panel names the real prize, such as "50 gems". The leaderboard has a dollars tab that should show its own list and hide the players list, and nothing checks that it does.

Today the wheel test fills each of the 18 items' txtCount with "slot" plus its index, seeds Random with 1 so the spin lands on the 50 gems slot, and expects txtReward to read "slot15". That only proves the panel copies whatever label the slot has, not that the label means anything. I'll drop the injected labels and assert "50 gems" directly, while keeping the gem checks: 0 before closing, 50 after WheelRoda.CloseReward. The scene or the wheel then has to give the slots their real text, and that probably still needs a look.

For the leaderboard, after the load I'll assert that contentTopIAP is not active in the hierarchy, then send "ControlPanelRank.ShowTab 1" and expect the IAP content visible and contentTopUser hidden. I use activeInHierarchy rather than activeSelf because each content sits under a tab object (objTopUser, objTopIAP), and the tab object is what gets toggled. So the test scene has to build those tab holders, with the dollars tab starting hidden.